The horizontal gradient mesh effect, XHGradient, is hard to read and maintain. Its parameters and locals have meaningless names like a, _a1 through _a8 and _t. Finding the min/max scan or the colour blend means decoding each variable first. The same problem runs through sibling UI components: the vertical gradient, the width tween, localization and the base tweener. I want these names to say what they hold, so the code can be reviewed and fixed safely. Behaviour must stay exactly the same, including how the tween colours and alpha are picked up and how vertices are coloured.

Today ModifyMesh in XHGradient returns early when the effect is inactive. Otherwise it reads the vertex stream from the VertexHelper into a list and passes it to ApplyGradient. Then it clears the helper and adds the list back as a triangle stream. ApplyGradient first syncs colours from tweens on the same object. When an XTweenAlpha is present, it copies CurrentAlpha into the alpha of both rightColor and leftColor. It then checks IsActive again, returns on an empty list, and scans for the smallest and largest x. Finally it sets each vertex colour by lerping from leftColor to rightColor by (x - min) / width. All of this is correct to follow, but every value sits behind a name like _a3 or _a6. Without a careful trace it is not obvious which is the maximum and which is the width.

The fix is a pure rename, with no restructuring. The helper parameter becomes vh, the list becomes vertices, and the colour scratch becomes color. The scan values become count, minX and maxX, the loop index becomes i, the current x becomes x, and the span becomes width. The per-vertex copy becomes vertex. I am deliberately not tidying anything else while I am in here. The repeated GetComponent<XTweenAlpha> calls, the else-if in the scan, and the double IsActive check all stay as they are. Mixing cleanups into a rename makes it much harder to check that nothing changed. The existing comments already describe intent in terms of min, max and width, so the new names simply match them.

One thing to respect is that UIVertex and Color are structs. The read-modify-write pattern has to stay intact: copy into vertex, set color, store back into vertices[i]. Likewise for color and the two colour fields. The else-if in the scan is fine because both bounds start from the first vertex. Reusing the name i for the second loop is legal in C#, since the loop scopes do not overlap. The zero-width case still divides by zero, as the comment notes. A rename does not touch that, and fixing it would be its own change.

The same treatment applies to the sibling files. In XGradient, that means the Mesh overload's mesh, vertices, minY, maxY, height and colors. It also covers size in XTweenWidth.Commit, localized/sprite/texture in XLocalize, and step/progress in XTweener's update. Each is a local-only rename, so no serialized fields or public signatures change. Parameter names are not part of override matching, so renaming ModifyMesh's parameter is safe. Callers would only care if they used named arguments, which probably none do, though it is worth a quick search.

A test should pin down that output is unchanged. Take a quad with x spanning 0 to 10: the leftmost vertex should get leftColor and the rightmost rightColor, and one at x = 2.5 should get a 25% blend. An empty list should come back empty without error. With an XTweenAlpha attached, both end colours should carry its CurrentAlpha.